In the Flame Break skill, when one flame orb expires, all remaining orbs visually revert to normal gems, yet they keep ticking in later updates. That can trigger more expirations, damage and stun from orbs the player no longer sees. After an expiry, the reverted orbs should stop acting.

Right now, when an orb expires, the code increments PZPuzzleManager.instance.swapLock. It then loops over specialGems and calls ReturnBombsToNormal(PZGem.GemType.NORMAL) on each one, and after that rolls damage and stun turns. The existing comment says it plainly: the gems stay in specialGems and keep ticking. So on a later update a gem that already looks normal can count down and fire again. That probably means repeat damage or stun, plus another swapLock increment that has to be balanced. The fix is to clear specialGems straight after the reset loop, so the visual state and the tracked state agree. I'll also reword the comment to match.

Removing orbs one at a time inside the foreach would modify the collection while iterating it. Clearing once after the loop avoids that. I still need to check whether anything later in this branch, or the swapLock decrement path, reads specialGems and expects it to be populated. A test should let one orb expire and then confirm no further damage or stun events happen and that swapLock returns to its prior value.